Several test classes each carry their own copy of the helpers that walk the MDI form's menu and click an item. Jobs1Tests, ReportsTests and OnlineTests all have this copy, and OnlineTests also clicks menu items through a different route. The copies have already drifted apart in their comments. Tests should instead share a single, consistent way to click MDI menu items and open forms from them.

Right now Jobs1Tests, ReportsTests and OnlineTests each declare a Shared MenuItems, which flattens a ToolStripItemCollection together with its submenus, and a Shared OpenFromMenu. OpenFromMenu finds the item by name on the first MenuStrip of DefaultForm("MDI"), calls the protected ToolStripItem.OnClick through reflection, and asserts that the target form is visible with the MDI as its MdiParent. The three copies are identical apart from their doc comments. OnlineTests also goes through StartTests.MenuClick(mdi, "ToolUpdateApp") for the update item. MastersFormsTests calls OpenFromMenu as well, probably through the shared module.

I'm moving the helpers into the public Driver module, where the splash-to-MDI start already lives. There I split the bare click into its own Menu(item) sub, and OpenFromMenu builds on it. The search now covers every ToolStrip on the MDI form instead of just the first MenuStrip. That matters for items like ToolUpdateApp, which may sit on a toolbar rather than the menu; I still need to check that. Reflection on OnClick stays, because hidden items have to respond too, and PerformClick does nothing on an item that isn't available. Once the copies are gone, ReportsTests no longer needs its System.Reflection import. Driver needs that import instead, and I should confirm it has it. The existing tests should keep passing, with the forms still opening inside MDI and the updater still fetched.